The toolbar manager's tool-resize and popup-tool mouse handling no longer compiles against the current toolbar enums. It still compares against a "no edge" resize value and a plain "toolbar" toolbar-type value under names those enums do not define. Other parts of the manager have already moved to the current names. This file should build again and behave exactly as before: a tool with no resize edge is never treated as resizable, and clicking a popup tool on an ordinary docked toolbar still closes any open toolbar submenus first.

Several places in this file compare enum values by name. The resize entry point, OnResizeToolBegin, returns early when the initial edge is the "no edge" value. PointInToolResizeArea returns false for that same value before it measures the edge strips. The popup-tool mouse handling checks whether OwningToolbar.ToolbarType is the ordinary toolbar kind. If it is, the handler calls CloseAllOpenToolbarSubmenus, and in one branch it also picks DockWithinContainer as the preferred parent instead of the control. These comparisons use ToolResizeEdges.None and ToolbarType.Toolbar. Elsewhere in the manager, the field toolResizeInitialEdge now starts out as ToolResizeEdges.Undefined, and the collection code that fills dock areas tests ToolbarType.Standard. So these references are simply stale.

The fix is to point each comparison at the member that carries the same meaning. For resizing, Undefined is the sentinel for "not resizing / no edge", so it replaces None in both places. For popups, Standard replaces Toolbar. I don't want to rewrite any of the conditions, for example by turning them into "not a menu" checks. That would change which toolbars trigger the submenu close and the DockWithinContainer parenting. Where another file stopped comparing to a main-menu type, it used IsMainMenuBar, but nothing here involves that case.

One thing I still need to confirm: that ToolResizeEdges has no separate None member alongside Undefined. If both exist, the sentinel written by the field initializer and the value checked here must be the same one. Otherwise OnResizeToolBegin would no longer short-circuit, and PointInToolResizeArea would go on to compute edge areas for a tool that should never be resizable. I also need to search the rest of the project for other uses of the old names, since more files change than this one.

Tests should pin down three things. PointInToolResizeArea returns false for the Undefined edge whatever the point. OnResizeToolBegin does nothing when it is given Undefined. Clicking a popup tool on a Standard toolbar closes open toolbar submenus and parents the popup to DockWithinContainer, while a popup tool on a toolbar of any other type keeps its current behaviour.